The text colour, background colour and font size commands do not produce clean markup. The colour commands go through the div-wrapping helper even though they open a span, and the font-size command passes an opening string that already starts with '<', so its output is malformed. Each of these should wrap the selection in a matching span element and leave the caret where the other wraps do.

Right now the three handlers build their attribute strings and all call HTMLEditorController.WrapSelectionDivTag. The colour handlers pass "span style=…" with no '<', so the helper presumably adds the bracket. As its name suggests, though, it probably closes with a div, which would give a span opened and a div closed. The font-size handler is worse. A comment admits that its string begins with '<', so the helper's own '<' probably doubles it. The fix is to route all three through a span-specific wrap, WrapSelectionSpanTag, and strip the stray '<' from the font-size string so it matches the other span wraps. I prefer that to keeping the div helper and patching its closing tag for these callers, because the div helper also serves the alignment items, whose output must still close with a div.

WrapSelectionSpanTag has to exist in the controller and mirror the div helper's caret behaviour. It should also handle an empty selection the way the other wraps do, and that still needs a look. Tests should drive the real menu items with a stubbed ColorDialog and the font-size form. For a selection, they should pin the exact output: a span with the chosen colour or size, closed by a span, and the caret just before the closing tag. They should also check that cancelling a dialog leaves the text unchanged.